After a star league finishes, the map gives the player no working way back to it. Its button does not reliably show while the player holds a slot or has unclaimed rewards, and the map's league button opens the Blast league's screen even when the star league is the one that matters. The map should show the star league's button and open the star standings from it. From there the player should reach the winner screen and claim the rank rewards.

Today EpisodeScreenManager sets the navigation and sale buttons when the map comes up, but nothing decides whether btn_startournament or btn_tournament should show. Nothing listens to StarTournamentController either, so a league whose data arrives after the map opens never shows its button. ShowTournametLeaderboardScreen always spawns "TournamentScreen". A star league that has started or completed therefore lands on the wrong board. I'll add a SetLeagueButtons pass and run it on map refresh. I'll also subscribe in OnEnable to OnTournamentDataFetched and OnTournamentScreenStatus, and unsubscribe in OnDisable so a hidden map doesn't react. I'd rather react to the controller's events than poll in Update, because the controller already announces those changes. The star button shows while the league is started or completed, or while its reward screen is pending. The Blast button needs a null check on TournamentController.instance. Both are only switched on here; hiding them stays as it is now. The leaderboard picks the star screen when LeagueManager.CurrentTournament is Star or the star league is started or completed.

The existing tournament test already ends with a promotion. I'll extend it to record the hammer count (power 1) first and back out of the level screens to EpisodeScreen with the back key. Then it taps btn-startournament and waits for the PlayerContainer to load before closing the standings. It should check that League_Winner_Rewards shows badge "2", then claim. After the claim it checks that the slot's isClaim is "1" and that two hammers were added.